In the payout popup code, the `Text` component that shows the counting-up win amount is held in a local called `num`. The name reads like a number, not a UI label, which makes the tween callbacks confusing. Give it a name that says what it is, with no change in behaviour.

The code instantiates `payoutText`, places it at the game object's position and fetches its child `Text` into a local named `num`. It then runs a `LeanTween.value` from 0 to 1 over one second. On each update it writes `winAmount * t` formatted with "###,###,###,##0" into that text, and on completion it writes the final `winAmount`. The name `num` suggests a numeric value, yet both closures assign to `.text`, so a reader has to look back to see that it is a label. Renaming it to `payoutLabel` ties it to `payoutText` and makes its role clear.

This is a pure rename inside one method, so the formatting, timing and completion value stay exactly as they are. Both lambdas capture the local and need the same new name. Nothing outside the method can refer to a local, so nothing else in this file depends on it. No new test is warranted. Any existing check that the final label reads the formatted `winAmount` should still pass unchanged.